Finding the regulating station at each end of a loop in the subgrid calculation is slow on large networks, and it quietly assumes a node's list position equals its number. Each node should know its own number, so the lookup stays fast and correct.

Today the loop that builds sg.Nodes from qt gives each knp its number with k.n = n++ and then adds a Node. That Node carries IsPressureNode, q and p but not the number. FillStationData therefore has to recover it with sg.Nodes.IndexOf(A) and IndexOf(B). That is a linear scan for every station it checks on each call, and probably close to quadratic over the whole network. It also gives the right answer only if the list position matches k.n. That holds only while nodes are appended in this order, from the same starting value of n, with nothing else added. I don't like relying on that.

I'll give Node an integer field and set it to k.n when the Node is created. It has to be set in both branches, the one with Pcorr2 height correction and the plain one, or one mode would silently match the wrong stations. FillStationData then compares s.node.n against A.idx and B.idx directly. A dictionary from Node to index would also work, but storing the number on the node is simpler and needs no extra bookkeeping. Any other place that constructs a Node still needs a look, because there the field would default to 0. A test should build a network with several stations, including limited ones and ones without a regulator. It should check that stA and stB pick the same open, regulated stations in both height-correction modes.